The first entry in the options screen list, the user icon and name row, uses the wrong container type. The user-info row should be built as its own type so it gets the right container and behaves like the user-info section players expect.

Right now the first entry in CONTAINER_DATA is built with OptionListBaseContainer.Type.ICON_NAME. Its comment says it is the user icon, its help index is Constants.HelpIndex.OPTION_USER_INFO, and it wires up the OptionListIconNameContainer start and end icon delegates, OnExecStartUserIcon and OnExecEndUserIcon. The type is what decides which container the viewer creates. ICON_NAME therefore probably no longer matches the user-info section the other settings point to. The fix is to use Type.USER_INFO for that entry and leave the parameter dictionary as it is.

I keep the same delegates and help index. I still need to check that USER_INFO exists in the Type enum. I also need to check that the container it maps to reads the OptionListIconNameContainer param keys. Otherwise the icon callbacks would be ignored without any error. A test should confirm that the first option row creates the user-info container and that its icon start and end callbacks still fire.